Several methods in PlayerManager use cryptic one- or two-letter local variables that make the logic hard to follow. In the party-building loop, `d` counts empty party slots and shifts the index used to update `_heroes`. In the sort-index shuffle, `ix` walks through the user's heroes. In the max-level check, `hG` holds a hero's grade. Anyone reading or reviewing these sections has to reverse-engineer what each name means. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

The party-building loop walks `partyMembers` and increments `d` whenever a slot is 0. For those slots it removes the entry at `i` from `_heroes` if the list is long enough. Later it uses `i - d` to decide whether to replace an existing entry that has a `_heroInfo` or to append. So `d` is really a running count of empty slots seen so far, and the subtraction maps a party slot index onto a compacted list index. Calling it `emptySlotCount` makes that offset readable without reading the whole loop. In the shuffle, `ix` advances once per iteration while `sortIndexing` empties, and indexes both `userInfo.heros` and `userInfo.heroCharacter`, so `heroIndex` fits. In the max-level block, `hG` is just `_heroes[i].Data.Grade`, which is spliced into the `HeroLevel_Star...Ratio` property key, so `heroGrade` says exactly that.

I'm keeping this a pure rename rather than restructuring anything. The empty-slot logic looks fragile: it removes at `i` while other indexing uses `i - d`. It's tempting to rewrite it, but that would change behaviour and belongs in a separate, deliberate fix. Here every read and write of each variable must be renamed consistently, including the compact `i-d` forms inside the indexer, or the build breaks. I'll check that none of the new names collide with a field or another local in those methods. They're all locals, so nothing outside these methods should need to change.

No new test is strictly needed, because the semantics are identical. If tests exist around party assembly, they should still pass. Useful cases would be a preset with zeros in the middle and at the end, to confirm `_heroes` ends up with the same contents and order as before. The max-level lookup should still resolve the same global property for each grade.